UserPointsAccountsController stores its IUserPointsAccountsAppService under a name about user addresses, both the field and the constructor parameter. Readers can easily take it for an address service. The names should match the points-accounts service they hold, with no change in behaviour.

Today UserPointsAccountsController takes an IUserPointsAccountsAppService in its constructor as userAddressesAppService. It stores it in _userAddressesAppService, and SelectCurrentAsync calls SelectCurrentAsync on that field with ConfigureAwait(false). The name probably stayed behind when this controller was written from an addresses controller. Anyone reading the current-user route would think it returns address data. I am renaming the field to _userPointsAccountsAppService and the parameter to userPointsAccountsAppService. I am not introducing a new abstraction or touching the route. The same kind of cleanup is happening elsewhere, with the phone variable in the grant handler and accountAppService in AccountController, so this follows that naming effort.

Dependency injection resolves by type, not parameter name, so nothing else has to change for the wiring. The attributes, the route and the return type UserPointsAccountsDto stay the same. There are no edge cases beyond making sure every use of the field in the class is renamed so it still compiles. A test only needs to confirm that current-user still delegates to the app service and returns its DTO unchanged.